Two problems in the menu overlay. In the build picker, the tab row does not step the way the arrows point. From any tab, Left always lands on the third tab and Right on the second, so you cannot step back one or move evenly through the three tabs. The list screens also paint stale rows on the frame they open: the shop ranking and the per-kind building list first show whatever the previous list held. Left and Right should step one tab either way and wrap. Every list screen should show its own rows from its first frame.

On the picker's top row (FormY is 0), Left maps to a dash of 2 and Right to 1. Both then call Open(1), which zeroes FormX, and only after that add the dash modulo 3. So the result never depends on the current tab. I want a real step of -1 or +1, wrapped with (FormX + dash + 3) % 3. Calling Open would wipe FormX, so I leave it out. I still need what it did for the contents of the tab, so I reset StatusX, StatusY and FormPageNow to 0 by hand.

The stale rows come from where FillList runs. Mode 3 calls FillList(-1), and TYPE_SAVE_MENU calls FillList(FormPageNow), each inside its per-frame key handler. The frame on which a screen opens is probably painted before that handler has run, so the old List and ListMax show. I would rather fill once, at the moment the screen is entered: Open fills for mode 3 with -1 and for TYPE_SAVE_MENU with the page, and the per-frame calls go. The cost is that a list no longer refreshes while it stays open. I should check that nothing changes the counts behind it while the overlay is up.

Filling once inside Open brings an ordering problem. Page 2 of the save menu probably lists buildings of the chosen kind, and so reads KentikuIndex. That means KentikuIndex must be set before Open(TYPE_SAVE_MENU, 2), not after. Tests that open a screen by setting ModeForm directly skip Open, so they must call FillList themselves. Tests should pin down: tab stepping both ways with wrap, and the ranking list showing its rows on its first frame. Also the per-kind list should contain that kind's buildings and no others, with Back returning to the kind summary.